The assortment-group report built from reservations has two problems. The second query passes its date bounds as short date strings, so the time of day is lost and the value depends on the provider parsing the string back. The first query passes real date values, so the two queries can disagree on which reservations fall in the range. The report also fails outright when a grouped row has no value for Vat, Rabat, Ilosc or Netto. The report should use the same date range in both queries and should treat a missing amount as zero instead of crashing.

The second query filters on Rezerwacje.DataOd between @dtStr and @dtEnd. Today those parameters get dtStr.ToShortDateString() and dtEnd.ToShortDateString(), even though they are declared as SqlDbType.DateTime. That drops the time of day, so an end bound of late afternoon turns into midnight and reservations later that day fall out. It also leaves the value to be parsed back from a culture-formatted string, which can go wrong if the session's date format differs from the client's. The existing comment says these bounds are passed as short date strings, so the time of day is dropped. So the cleanest fix is to pass dtStr and dtEnd directly and make the two queries consistent. Reformatting the string in a culture-neutral way would still lose the time component.

In the loop over tab2, each row feeds Convert.ToDecimal with Vat, Rabat, Ilosc and Netto. The grouped columns can come back as DBNull, and Convert.ToDecimal(DBNull.Value) throws, so one incomplete assortment row stops the whole report. Each read gets a row.IsNull check that falls back to 0m. A zero Vat then gives a factor of 1, a zero Rabat gives 1, and a zero Ilosc or Netto makes netto 0 and therefore brutto 0. These are sensible neutral defaults. I considered skipping rows with nulls, but that would drop the row's Name entry from tab3, and a zero contribution keeps the structure intact.

row["Name"].ToString() stays as it is. A null name becomes an empty string rather than an exception, so it needs no guard here. The AddParameter helper should already accept a DateTime object, since the first query uses it that way. That is probably true, but the helper still deserves a quick look.

Tests should cover three cases. A reservation whose DataOd has a time later on the end date must now be included. A grouped row with a null in each of the four columns must produce zero netto and brutto rather than throwing. Normal rows must still compute, for example Vat 23 and Rabat 10 giving factors of 1.23 and 0.9.